When a packet carries malformed XML, an empty methodCall/methodResponse element, or an unexpected first child, the OrionPacket parser throws instead of rejecting the packet. Any such bad input should just be reported as a failed parse, the same way a missing start tag already is, so one bad packet cannot crash the caller.

Today the parser finds the start of "<methodCall>" or "<methodResponse>", depending on isEvent, and returns false if that tag is not there. After that it calls XElement.Parse on the rest of the string, which throws XmlException on truncated or broken XML. It then takes element.Elements().First(), which throws when the root has no children. Finally, the switch on the first child's local name throws InvalidOperationException("bad start element") for any name it does not expect. All three are input errors, so the method's existing false-return contract should cover them.

I wrap the Parse call and catch only System.Xml.XmlException, not every exception, so real bugs still show up. I check HasElements before First() instead of switching to FirstOrDefault, which would force null handling further down. The default branch returns false. Tests should feed in truncated XML, an empty root, and an unknown child tag, and each should return false without throwing. Valid responses should still parse as before.